The test helper currently builds a database by hand: it points the data folder at a temporary directory, sets up logging itself, and creates and checks a POSDatabase directly. None of the app's real start-up runs, so tests only reach the data layer and cannot see what a person would see on screen. The goal is for tests to run against the app as it actually starts, on a fresh temporary data folder, with the same database the app opens. Tests should also be able to look at the page currently showing and wait for the app to reach a given state.

Today the static constructor of TestData creates the temp folder and sets XDG_DATA_HOME. It also fills ServiceLocator.LogManager and Logger with a LoggingService. On first access, Db constructs a POSDatabase from GetLocalDb() and calls CheckData. That copies one part of start-up by hand and skips the rest: the host, MauiProgram and the window. If the app's start-up opens or seeds the database differently, the tests quietly drift from it. Hand-built logging probably hides wiring that the app does itself.

Instead I'll boot the whole app once per run. On first access, Window creates the folder and sets the variable as before, installs the platform services on that folder, and starts the app through CreateMauiApp. Db then becomes just App.Database, reached through Window so the app is always started first. Start-up is asynchronous, so being "ready" needs a poll: App.Database must be non-null and the visible page must no longer be LoadingPage. WaitFor pumps the UI thread via PlatformServices.Settle between 50 ms sleeps and gives up after ten seconds with a TimeoutException. That way a hang fails clearly instead of stalling the run. Page reads the top of the modal stack first and otherwise the window's page, unwrapping a NavigationPage to its current page. I read it through PlatformServices.Invoke so the read happens on the UI thread.

Moving setup out of the static constructor into the lazy getter means nothing starts until a test needs it. The ServiceLocator setup goes away here, presumably because app start-up does it now; that still needs a check. The stub PlatformServices (Install, StartApp, Invoke, Settle) and the CreateMauiApp overload that takes a configuration callback have to exist elsewhere. Tests should pin down that Db is non-null after start-up, that it lives under the temp folder, and that Page is past the loading screen.